The favourite contacts list on the main window doesn't re-fit its column when the list is resized. Also, the holiday file download always goes to the vendor's fixed web address. Tests and offline runs need a way to point it at another location.

In F_MDIMain, lvwFavContacts_Resize calls C_Listview.ResizeColumn on column 0, but it has no Handles clause. Unless something wires it with AddHandler, it never runs, so the column keeps its width when the list changes size. I'll attach it with Handles lvwFavContacts.Resize. First I need to check that no AddHandler for it exists elsewhere, or it would fire twice per resize. That would be harmless, but it's wasteful.

The holiday import deletes the old holiday file, then calls DownloadFile on a hard-coded base URL with lsNationality appended. A start-up test that drives F_MDIMain would reach the vendor's site. Instead I'll read an ARB_HOLIDAY_FILES_URL environment variable and fall back to the current base when it is unset. This matches how the tests already redirect the licence data, and it needs no settings UI. The override must end with a separator, since the nationality is appended directly. A test should set it to a local folder and check that the holiday file arrives there, and that the column width follows a resize.